With every level beaten, the level select has no stop for the hero to walk to past the last level. Tapping to play then complains that it "Couldn't find path node", and the hero never reaches the bridge. The hero should walk to the bridge. The first tap on the bridge should show the bridge-level line. A second tap should leave the player on the level select, since that level is still out.

The test level select builds its stops from Shop through Level5 and then Abyss, so no path node stands for level index 5. A save with five levels beaten probably sends the mover after a node that does not exist, which gives the "Couldn't find path node" output. I'll add a Bridge stop just past Level5 and move `endlessModeButton` to the new last index. The stops sit near the middle, and the credits, options and link buttons currently lie across that area. I'll narrow the stops and move the buttons out to the sides so a tap lands on the stop. `Host.Tap` should pick the first on-screen object of that name rather than whatever `GameObject.Find` returns.

Several tests set the tutorial flag and per-level XP by hand. A shared helper keeps them consistent, and the rating test becomes a single call. The Abyss test probably needs progress now too, so it gets four levels. The new test should pin down several things. Tapping to play must not print the missing-node message. After a second's wait, the hero must sit on the bridge's x and y to two decimals. The first bridge tap must show `levelSelect/selectBridgeLevel` in Talk. A second tap must leave the scene as `LEVEL_SELECT_SCENE`.